The cash drawer test calls the private `openCashDrawer` helper directly with a bare drawer code. This skips everything a cashier actually goes through: the login, the stored drawer code and the dialogs. We want the test to drive the drawer through the real menu action. Then a failure to reach the drawer shows up as a user notice, and success shows no dialog at all.

Today `PayTests` looks up `openCashDrawer` by reflection. It passes 0 and expects false, then binds a `TcpListener`, stores its port as `CashDrawerAddress`, passes 2 and expects true. That fixes the helper's signature and return value. It says nothing about how the menu handler picks the code, which it probably reads from the `CashDrawerCode` config, or what the user sees. I'm moving the test to invoke the `hỗTrợHủyBill…ToolStripMenuItem_Click` handler. The history and tables tests are doing the same with their menu handlers. I set `FormMain.loginType` to 1, presumably so the action is allowed. I store 8 in `CashDrawerCode`, which maps to drawer code 2, the same code the old success case used.

The handler shows dialogs, so I wrap it in `TestData.Answering`. That answers each form with OK and, as I'm relying on it, returns a list of the captions it saw. With no drawer address configured, I expect exactly one dialog whose caption ends in " Thông báo". Once the address points at the listener, I expect no dialogs. The existing check of the bytes the listener receives stays in place, so the drawer code still gets verified end to end.